The outbound page no longer matches the shared API models. The action that prepares a line for transfer and the repack types for weight and colli now have new names there, so this page still uses the old names and stops building. The page's title is also kept in its own bindable property, registered under the wrong name, instead of the page's normal title. It probably never reaches the navigation bar. The outbound flow should use the current API names, with unchanged behaviour for transfer, netto and colli lines, and the page should show its title like other pages.

Right now the outbound page declares its own static TitleProperty. It is created with nameof(TitleProperty), so the property is registered under the name "TitleProperty" rather than "Title". It also hides the TitleProperty that the page inherits. The Title getter and setter read and write this separate slot. Probably the navigation bar and any binding to "Title" never see the value. The page could set a title and still show none.

The simplest fix is to delete that declaration and keep the Title accessors as they are. Then GetValue and SetValue resolve to the inherited Page.TitleProperty. I prefer this to re-registering the property with the correct name, because a second property would still be separate from the one the page chrome reads. I still need to check whether the Title accessor should carry a "new" modifier, as InboundOrdersPage has, to avoid the hiding warning.

The other need comes from the API models. ApiActionType.Flip is now PrepareForTransfer. ApiRepackType.PaletFromPalet is now Netto and ColliFromPallet is now Colli, with Bruto alongside them, which UnitOutboundViewModel already uses. Every reference in the loading handler has to follow. This covers the NextAction check, both switch labels, and the repack type passed to makeMovement in the netto branch and in both colli branches (free choice and fixed). The comment above the NextAction check should name PrepareForTransfer too. The behaviour should not change. A pending prepare-for-transfer action still wins over the repack handling and sends the planned colli, bruto and netto through Prepare. A netto repack still posts only netto. A colli repack still posts only the colli count through PostUnitOubound. The FreeChoice rule for picking the repack type stays as it is. I should still check how the switch handles Bruto, since that value now sits in the enum and the page may not cover it.

There are edge cases. A NextAction that is null must still fall through to the repack switch. The temperature prompt, shown when sumColli is a multiple of 6 or zero, runs before the action check and should still do so. Other files that use the old enum names, such as templates or services, probably need the same rename. I'll search the whole project for Flip, PaletFromPalet and ColliFromPallet.

Tests should cover three cases for makeMovement. When NextAction is PrepareForTransfer, it uses the unit's planned Colli, Bruto and Netto and the Prepare path. When the repack type is Netto, it posts zero colli, zero bruto and the given netto with ApiRepackType.Netto. When it is Colli, it posts the colli count with ApiRepackType.Colli. Another check should confirm that setting Title on the page updates the inherited Page.Title.